Checking out files from source control misbehaves when only some of the requested files are under source control. The checkout query still covers every requested path, including files outside source control, which can cause failures or prompts for files that need no checkout. An unknown source-control status can also count as "under source control". Only files genuinely under source control should be checked out.

In CheckOutFiles I already filter the input with FilterFilesUnderSourceControl and return early when nothing is left. After that, though, the filtered array goes unused. The length is taken from filePaths, and filePaths is what goes to QueryEditFiles. So the filtering only decides whether to make the call at all, and the query still runs over every original path. The fix is to use files for both the count and the array, so the two always match and only the filtered files are queried.

FileIsUnderSourceControl relies on GetFileSccStatus, and uint.MaxValue looks like a failure or unknown result. Because all bits are set, the StatusIsAllowed bit tests on it likely pass, so an unknown file counts as under source control. I'll rule out uint.MaxValue explicitly before the bit tests; I should probably confirm that GetFileSccStatus really returns that value on failure. A test should pass a mix of controlled and uncontrolled paths and check that QueryEditFiles gets only the controlled ones with a matching count. Another test should check that a status of uint.MaxValue is reported as not under source control.